Loading a level from the level server through LoadLevelWWW places the level's obstacles and takes its name, but it does not leave the game ready to play the way a locally loaded level does. The car, the level's time limit and the usual start on throttle are not reliably set up. Loading a second server level after the first also needs to work, without exceptions from score lookups for levels that have no local score entry. Server levels should behave like any other level: correct car, the level's own time limit, and play starting when the player presses the throttle.

After a successful download, the server path in the game manager reports success to the callback and then only assigns CurrentLevelSettings from the downloaded data before signalling that the level is loaded. Nothing there resets the state parameters or runs the vehicle-loaded step, so the time limit, the car and the waiting-for-throttle state are probably left over from whatever came before. On the game side I plan to call ResetStateParams, wait a few frames with Util.WaitForFrames and then call OnVehicleLoaded, probably the same steps a normal load takes. A server level most likely has no usable LevelIndex, so the CurrentScoreData getter should return nothing when the index is negative. EndScreen and the plugin agent then need to cope with a null CurrentScoreData instead of reading StarCount from it.

The current test only proves that one level arrives with the right name and an extra cone. It cannot show the problem, because the first load after a fresh scene hides stale state. The real check is two server loads in a row, each with its own TargetTime. The LevelServer helper cannot serve that. It calls BeginGetContext once and answers exactly one request with a single body.

I will make the helper answer a sequence of requests. It keeps a served counter, writes the next body for each request, and re-arms BeginGetContext from inside the callback until every body has been served. I considered starting a new listener for each level. But the helper sets up the listener, the scene and probably the game's server address together, so reusing one listener keeps the test close to real use. The callback has to refer to itself, so it is declared first and assigned afterwards. The bodies move to a params array at the end of the signature, and the "requested" action comes before it. The failure test then passes its three junk bytes as the only body, so it still gets exactly one answer with the given status.

Building a served level becomes a small helper. It takes level01's data, sets the name and the TargetTime, adds a duplicate cone, and serializes the result, which keeps the loop readable. The path recorder becomes a list, so I can check that the requests were level01.txt and then level02.txt, in that order.

For each level the test sets throttle to zero and calls LoadLevelWWW. It then waits until the LevelLoaded count reaches the loop index and checks several things: the callback result is null, the level name is right, TimeLimit matches that level's target (40 then 30), Game.Vehicle exists, and there are three obstacles. Next it sets throttle to one, runs two frames, and expects GameState.Playing. The differing time limits are what catch stale settings. The state check confirms that OnVehicleLoaded really armed the start.

I also create an EndScreen object, with the collider and observer components it needs. It reads CurrentScoreData when it resets, so it exercises the null path during a server load. At the end the test asserts that PlayerLoop.Exceptions is empty. Without that, an exception thrown from a handler could be swallowed and the run would still pass.